In the Unix time conversion control, the private field that records whether the entered text parses as a long is named in PascalCase, like a property. Every other private field in the class uses camelCase. That makes it easy to mistake for a bindable property when reading the validation and checkbox code. The field should follow the class's naming convention, and behaviour must not change.

The class keeps a private bool, UnixTimeIsValidLong, next to fields like uiHelper, unixTimeConverter and timeHelpWindow, which are all camelCase. The parsing handler sets it to true when the text parses as a long, before any Unix-range validation. It sets it to false when parsing fails. The checkbox path reads it in the branch that checks AssumeMilliseconds together with this flag, so that only a valid long is re-checked when the milliseconds option is toggled. Real properties in the same class, such as AssumeMilliseconds and UnixTimeToConvertIsValid, are PascalCase. The field therefore reads like one of them, which is misleading near code that sets UnixTimeToConvertIsValid.

I rename it to unixTimeIsValidLong at the declaration, at both assignments and at the read in the else-if condition. I choose a plain rename over turning it into a property: nothing outside the class should bind to it, and it is only internal state for the handler. The compiler will flag any use I miss. Logic, comments and the order of the checks stay exactly as they are. The related renames elsewhere, such as the assumeMilliseconds parameter and lastCounterString, are the same kind of cleanup. No new test is needed beyond the existing toggling and validation behaviour still passing.